When PDF notes (comment annotations) are collected from a page, only their text and position are read. The author label shown in other viewers is lost. Each note should also carry its label, so the app can show who wrote a comment.

The loop over a page's annotations currently asks PDFium for the size of the "Contents" string, allocates a buffer and fills it. It then decodes the buffer as UTF-16 with trailing NULs trimmed and adds a note with the page number, text, bounds and index. Nothing reads the "T" entry, which holds the author label.

I'll read "T" the same way, asking for its size first with a null buffer. A size of sizeof(ushort) or less is treated as empty. I also want a cap, so a label larger than 1024 bytes is dropped to an empty array instead of being read. A long author name is not worth a large allocation, and skipping it keeps the note itself. The decoded label becomes a new fifth argument to the note record. The record's definition and every other place that builds one probably need the new field, and the UI still has to show it. A test should check that a note with a short "T" value gets that label, that a note with no "T" gets an empty label, and that a label over 1024 bytes comes back empty while its text is still read.